BQL fields that have the relative-date type cannot be used with operators that already work for dates and numbers. The type is rejected as unsupported. Users need to filter on relative dates, for example with comparisons, the same way they can for ordinary dates. Until then, these queries fail.

In the BQL service there are two lists of permitted data types, each tied to a group of operators. The first list covers a broad set: Int, Long, Number, String and the other types before them. It probably belongs to equality-style operators. The second list covers Date, Double, Int and Long, which looks like the ordered-comparison group. BqlFieldDataTypeEnum.RelativeDate is in neither list. Any operator validation that checks a field's type against these lists therefore rejects relative-date fields, even though they mean the same thing as dates. The simplest fix is to add RelativeDate to both lists so it is treated like Date.

Other files probably need to change too. The enum member itself, parsing of relative-date values, and evaluation or translation of the comparison each still need a look. The remaining operator lists also need a look, to decide whether RelativeDate belongs in them or should stay excluded, as String does for ordering. Tests should pin down three things: a RelativeDate field passes validation for both an equality operator and a comparison operator, operators outside these two lists are still rejected for it, and plain Date behaviour is unchanged.